The product publish option radio list still refers to the old names of the publish option values, so it no longer matches the enum's current member names. It should keep offering the same two choices, in the same order and with the same default.

Right now PublishOptionRadioButtonList's constructor builds two items from PublishOption.OnSales and PublishOption.InStock. Each item's value is the enum member's integer value, written with the invariant culture, and the first item is preselected. The enum members are probably being renamed to Upselling and PutInStorage, which lines up with the resource keys IDS_FormField_Upselling and IDS_FormField_PutinStock. The same kind of rename is happening elsewhere, for example ProductSearchType.HotSale becoming Hotsale. So this control has to use the new names or it stops compiling.

I could keep the old names as obsolete aliases in the enum, but then each value would have two names. It is cleaner to update every caller. Other references to OnSales or InStock still need a search.

The posted values are integers, not names. Saved selections therefore stay valid as long as the numeric values are unchanged, and that still needs checking. A test should pin down three things: there are two items in order, their values are the invariant integer strings of Upselling and PutInStorage, and item 0 is selected.